Invoice editing has two bugs. First, after a line is deleted from the invoice grid but before saving, recalculating commissions or checking whether any line is a fixed-ratio built product can throw an exception, or can count the deleted line. Second, the product-name cleanup strips the trailing description whenever the description text appears anywhere in the name, so some names get cut wrongly. Both operations need to ignore deleted lines, and the cleanup should only trim a description that actually sits at the end of the name.

The three spots share one weakness: they walk BFactor rows without checking RowState. The commission loop over dtFactor reads dr.CanChangePorsant and then price, quantity and pack fields. The fixed-ratio check filters BFactor on codeKalaFactor and TypeTedadSub. In a typed DataTable, reading a column of a row marked Deleted throws, so the user can hit an exception just by removing a line and recalculating. I'll put a RowState != DataRowState.Deleted guard first in both conditions so short-circuiting skips the column access. That is better than calling AcceptChanges or working on a filtered copy, because pending deletions must stay in the table for the later save, and the porsant writes have to land on the real rows.

CorrectName filters with Contains, but the body trims by position: it drops the last sharhStarFactor.Length + 1 characters, assuming a separator plus the description at the end. If the description appears in the middle of the name, the cut removes the wrong text. Switching to EndsWith makes the filter match what the trim assumes. Math.Max(0, …) still protects a name no longer than the description. CorrectName doesn't check RowState either; that is probably fine if it only gets freshly filled tables, but it should be confirmed. Tests should cover: a deleted row during commission recalculation, with no exception and its values unchanged; the fixed-ratio check returning false when the only match is deleted; and a name holding the description mid-string, which should stay as it is.